The ladder editor's view files import many namespaces they no longer use. Several also refer to the project enum types, such as the ladder mode type and the label display type, through short or aliased names whose meaning depends on which imports happen to be in scope. That creates build noise, makes the files harder to read, and risks a name resolving differently, or becoming ambiguous, when imports change. The editor classes should import only what they use and name these enums in a way that cannot be misread. Context-menu and editing behaviour must stay exactly the same.

This file builds the editor grid's context menu. In function bodies and circuit-type bodies it hides the online and debug items, together with their separator, by comparing `this.GetEditMode()` against `ProjectInfo.Project.LD_MODE_TYPE.FUNCTION` and `CIRCUIT_TYPE`. It also sets one of the name-format items to checked by comparing `EditorGridModel.LdBodyOption.LabelDisplay` against `ProjectInfo.Project.DEV_LBL_DISP_TYPE.LBL_DISP_ONE` and `LBL_DISP_JOINT`. `ProjectInfo` here is a file-level alias for `Mileria.GXW3.Entity.Managed.Base.ProjectInfo`. The same file also pulls in a long list of namespaces, including Disp, SdkContainer, the StDisp property, style and unit namespaces, I18n, Model.Core, the element and group cell namespaces, the two Util namespaces and Widget. None of these appear to be referenced any more.

The underlying problem is how short names resolve in C#. Inside `namespace Mileria.GXW3.WorkWindow.Program.Ladder.Editor.View.Editor`, a simple name like `ProjectInfo` or `Project` is first looked up through the enclosing namespaces. Only after that are the compilation unit's aliases and imported namespaces consulted. So whether `ProjectInfo.Project.LD_MODE_TYPE` means the entity enum depends on the surrounding namespace tree and the set of imports. The sibling files show the same fragility in different forms. One uses a bare `Project.` while also importing the `ProjectInfo` namespace. Another has both a `Project` alias and that namespace import. A third uses `ProjectInfo.Option.FB_FUN_DClick_Action` with no alias in the lines I'm touching. Pruning imports across these files changes what each short name can bind to. I want these enum references to mean one thing no matter what is imported.

I'm going to spell every such reference out in full, starting from `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project`. I could instead add or adjust aliases per file. That is what the code already leans on, and it is exactly what makes the meaning depend on context. A `global::` prefix would work too, but it is heavier than needed. The fully qualified form is verbose, but it is unambiguous and reads the same in every file. The enum comparisons themselves stay as they are: `Equals` on the boxed mode value in this file, `==` elsewhere. Only the type name changes, so the menu logic behaves identically.

I'm removing imports only where the compiler agrees they are unused. I'll build after each file rather than trusting the IDE's greying. I'm leaving the `ProjectInfo` and `IPou` aliases in this file alone. Whether `ProjectInfo` is still needed once these references are qualified depends on the rest of the file, and that still needs a look. In the state-handling file, `GridModelCommon` is a class rather than a namespace, so a plain using directive for it is wrong. It has to become `using static`, which keeps its members reachable unqualified. That file's `SetState` overloads take the mode type as a parameter. Qualifying that parameter type doesn't change the signature, so overrides and callers are unaffected. Still, I'll check that any overriding `SetState` compiles cleanly.

The other view files need the same treatment: the double-click handling for FB/FUN actions, the comment-edit and watch mode check, the monitor and procedure-monitor outline drawing, and the offline-read state check. Each drops its dead imports and qualifies its enum references. I'll also search the remaining editor files for bare `Project.` and `ProjectInfo.` uses, since stragglers would be the first to break if an import they relied on disappears.

Because behaviour should not move, the tests should pin down the outcomes these conditions drive. The online and debug items and their separator are hidden in FUNCTION and CIRCUIT_TYPE modes. The one-cell and joint-cell name-format items get checked for their respective label display values. FB/FUN double-click opens the POU editor or the label editor depending on the option. Inline comment editing is allowed only in comment-edit and watch modes. Monitor modes use the overwrite-dependent outline. Beyond that, a clean build without unused-import warnings in these files is the main check.